On the teacher course management page, the grid does not reflect changes made in the same request. After deleting a row, saving an edit or adding a course, the page that comes back still shows the old rows, and the user must reload to see the result. Clicking edit also passes the time value to the client showEdit function with a trailing space, so the edit form's time field holds a stray space. The grid should show the current rows straight after each change, and showEdit should receive the values exactly as stored.

Page_Load binds GridView_show on every request, postbacks included. It reads the teacher's rows through GetDataByTe_id(Te_id) and sets them as the DataSource before any button handler runs. The delete handler calls DeleteByTc_id and then only calls DataBind. The save handler calls UpdateByTC_ID and then DataBind. The add handler calls Insert and does not rebind at all. In the first two cases DataBind runs again over the DataTable that Page_Load filled before the change, so the rendered grid is stale. The add path leaves the grid exactly as Page_Load built it. The adapter methods are thin Fill and Execute calls, so that table is a detached copy and nothing in it updates on its own.

The simplest fix would be to move the binding out of Page_Load into a !IsPostBack block, or to push it into PreRender. Paging, though, reuses the Page_Load table, and moving it would change how the other paths get their data. I would rather keep Page_Load as it is and have each handler that changes rows set GridView_show.DataSource to a fresh GetDataByTe_id(Te_id) before DataBind. That costs one extra query per change, which is fine for a list this small, and it leaves paging untouched. The comment in Page_Load about later DataBind calls reusing that table stops being true, so I will reword it to say that paging reuses it and the handlers bind a fresh read.

On the add path, the rebind has to sit inside the try, right after Insert. If Insert fails, for example on a duplicate TC_id or a non-numeric number box that makes Convert.ToInt32 throw, control goes to the catch and shows the failure message. The grid keeps what Page_Load bound, which is the correct data anyway. The same holds for save: the rebind comes after UpdateByTC_ID inside the try, so a bad number leaves the row alone and the message reports failure.

The showEdit call has a trailing space inside the last quoted argument. The time string is built as the encoded Time followed by a space and a quote, so the client gets "周3 " rather than "周3". Removing the space makes every argument match the stored value. While I am changing client scripts, I will also end the pageload script block with a semicolon. It is registered on every request, and showEdit and other blocks are registered alongside it on some requests. If the scripts are ever emitted next to each other, an unterminated call is fragile, and the semicolon costs nothing.

I also need to check the other handlers. Button_hd1 reads dataRow["Course_name"] for the new course id, and it should keep working unchanged. Deleting the last row on the final grid page may leave PageIndex past the end. GridView usually clamps that when it binds, but it is worth a look.

Tests should run against full postbacks, with each test on rows of its own. A delete should leave the row absent both in the returned HTML and after a fresh GET. Edit should emit showEdit('TC3','C01', '必修', '43','周3') exactly, with no trailing space. A save should show the updated row in the same response along with the success message, and a later save with a non-numeric number should show the failure message and leave the row unchanged on reload. An add should show the new row immediately, and a second identical add should fail. Paging should still show the second page's rows, so I can confirm the shared table still drives it.